In the user account screen, saving an edit to an existing account fails with a duplicate-username rejection whenever the username is left unchanged. Separately, pressing the Delete key on the accounts grid does not reliably act on the highlighted row. Both should work as a user expects.

When a valid account is saved, the form calls UserAccount.CheckUserNameExist(userAcc.UserName) and only proceeds if the name is absent. During an update, the account being edited already owns that name, so keeping the same username always looks like a collision. I'll also accept the save when the entered name equals the stored name of the record identified by this.userAccountId_NewUpdate, fetched via GetUserAccountById. A change to another user's name is still caught. One edge case needs a look: in add mode userAccountId_NewUpdate may not point at a record, so GetUserAccountById could return null. The check only reaches it when the name already exists, but that path should still be tested for adds.

For the Delete key, the handler clicks deleteToolStripMenuItem, which probably relies on currentMouseClickRow. That field is otherwise set by mouse clicks, so a keyboard delete can target a stale row. Before clicking, I'll set it from dgv_userAccount.CurrentCell's RowIndex, or -1 when there is no current cell. Tests should cover saving an unchanged username on update, renaming to a taken name, and deleting the selected row by keyboard.